The communication status lamp updates its colour from a thread-pool thread, not the UI thread that owns it. This can throw cross-thread errors or show stale colours when several changes arrive close together. The lamp should reliably show the current status as soon as it changes.

Right now `CommunicationModule_CommunicationStatusChange` reads `Class_CommunicationUnit.CommunicationStatus` and queues `_Draw_` on the ThreadPool with that value. `_Draw_` then sets `BackColor` on the pool thread and calls `Tools.Wait_ms(100)` afterwards. Touching a control off its owning thread is the core problem. Queued items also carry no ordering guarantee, so the colour left on screen may not match the last status. The wait does nothing useful either.

The status change should be raised on the UI thread, because the port is driven by a timer there, so I can call `_Draw_` directly. That is simpler than marshalling with `Invoke`. I still need to confirm that every place raising `CommunicationStatusChange` really runs on the UI thread, since a direct call from any other thread would fail. The 100 ms wait has to go, because on the UI thread it would freeze the form. The `System.Threading` import then becomes unused. A test should raise several status changes in a row and check that `BackColor` synchronously matches the latest status each time.